The ribbon buttons on MainForm have numbered names such as add3, save3, delete3, save1, delete1, add2 and refresh2. These say nothing about which page or purpose they serve, so the controls that wire up to them are hard to read and easy to wire wrongly. The buttons should get names that state their page and purpose.

SoftwareControl passes MainForm.Instance.add3, save3 and delete3 to the ObjectGridControl base constructor as its add, save and delete buttons. Its summary comment also names them as "Maintainance page: add3, save3, delete3". The suffix 3 only encodes which ribbon page the button sits on. The same pattern shows up with the 2 buttons, which MemoryElementControl uses for configuration items, and with the 1 buttons, which handle course content. I'm renaming by purpose: the 1 buttons become saveContent and deleteContent, the 2 buttons become add/save/delete ConfigurationItem and refreshConfigurationItems, and the 3 buttons become add/save/delete MaintenanceItem.

This is a pure rename with no change in behaviour. Every reference has to move together, or the build breaks. That covers the designer field declarations and initialisation, TemplateControl, PublisherControl, MemoryElementControl, the step editor that toggles saveContent and deleteContent, and the tests that check the Enabled states. I'm updating the doc comments in each control to the new names as well. Existing tests that check the Enabled state and the item-click wiring should keep passing unchanged apart from the names.